The realtime AI controller has accumulated small bits of noise: temporary variables that are assigned once and used right away, null-conditional ToString calls inside string concatenation, and an array that is built only so its length can be read. This makes the code harder to read. Simplify these spots so behavior stays the same, in line with the same cleanup across the other phone assistant and tool classes.

SendSessionUpdate copies prompt into a local called instructions and only uses it once, in the session JObject. The function-call handler logs "Function JSON: " + json?.ToString(). String concatenation in C# already treats null as empty and calls ToString on non-null operands, so the ?.ToString() adds nothing. In the audio path, srcRate and dstRate only carry WavSampleRate and streamSamplesPerSec into Tools.ChangeSampleRate, so the constants can go straight into the call. The queue-draining block calls bytesList.ToArray() and then keeps only bytes.Length for byteCount. That allocates a copy for nothing, and bytesList.Count gives the same number. I still need to check that the bytes local has no other use further down that block before I drop it.

I'm leaving the structure of each method alone instead of doing a wider refactor. The goal is readability with no change in behavior, and the same pattern is being applied in the Ozeki phone assistant and Tools classes. Edge cases: a null json should still log "Function JSON: " with nothing after it, which concatenation already does. An empty queue should still give a byteCount of zero. A test or manual check should confirm that the session.update payload still carries the prompt as instructions, that resampled audio is the same as before, and that byteCount equals the total length of the dequeued segments.